In BigMapManager, the page-flip coroutine has a boolean parameter named `nextStage`. It does not mean a stage at all. It means the flip direction: true flips right, or forward. The misleading name makes the flip logic harder to follow. Rename it to describe the direction, with no change in behaviour.

`_pageFlipCoroutine` takes `nextStage` and `nextNum`. Its doc comment describes forward flips and backward flips. Inside the method, the boolean only chooses the branch under the "오른쪽으로 넘기기" (flip to the right) comment. That branch then uses `nextNum` to pick `listFlipEftImg` when it is negative, or `bigMapFlipEftImg` when it is below `1 + bigMapKeySet.Length`. So the flag is purely a direction. Calling it `nextStage` suggests it has something to do with stage progression, which it does not. I'll rename it to `forward` so the name matches the doc comment.

This is a local parameter rename, and the signature's types stay the same. Positional callers keep compiling without edits. I still need to grep for any named-argument calls that use `nextStage:`, since those would break. The same cleanup is happening in other files, such as `partNum` in SealEventPanel and `storyNum` in StoryBookManager. No new test is needed. The only thing to confirm is that the file compiles and page flips still go in the same directions.